Boundary and background objects on a map can't be deleted through the add-in's object wrappers. Their Delete calls do nothing and return false. A boundary can only go away together with its topic. Users and add-in code need to remove these objects directly, like other map objects.

Right now the boundary wrapper's Delete returns false, and its doc comment says boundaries are removed only with their topic. The background wrapper's Delete also just returns false. So any caller that deletes a selection or a single object through the common interface silently skips these two kinds. The underlying objects, m_boundary and m_background, appear to expose their own Delete, so the fix is to call it and return true. I'm dropping the stale comment. I'm not routing a boundary's removal through its ParentTopic, because that would remove the whole topic, not just the boundary.

There are edge cases to look at. A boundary whose Topic is null should still delete cleanly. Callers that relied on false meaning "not deletable" probably need a look, along with any UI that hid the delete action for these types. Disposal after deletion should not touch the removed object. Tests should check that Delete returns true and that the object is gone from the map afterward. For boundaries, they should also check that the parent topic still exists.